When the embedder builds the /Widths array for a simple font, it takes every code as Windows-1252. Fonts that use Mac Roman, a /Differences array or a ToUnicode map get widths from the wrong glyphs: a code that stands for "€" or "é" under the font's own encoding is measured as some other character, or as nothing. The text then spaces wrongly once the font is embedded. Each code's width should come from the character that the font's own encoding assigns to it. Codes with no character or glyph should still get width 0.

Right now the width loop decodes each code from first to last with Encoding.GetEncoding(1252). It looks the resulting character up in the TrueType cmap (CharacterToGlyphMap) and takes the advance width from AdvanceWidths. That fits the WinAnsi encoding the embedder sets further down. It does not fit the encoding the font dictionary already declares. So for a MacRoman font, or one whose /Differences move glyphs onto other codes, the widths probably belong to other glyphs than the ones actually shown.

I want to read the font's own encoding first. A ToUnicode stream is the most direct statement of what each code means, so I parse it into a code-to-Unicode map and give it priority. Next I walk /Differences, where an integer sets the current code and each name after it advances by one. I only take names I can interpret without a glyph-name table: a one-character name like "A", or "uniXXXX" with four hex digits. I add these with TryAdd so they never override ToUnicode. Codes neither source covers fall back to a code page. That is Mac Roman (10000) when the encoding name or /BaseEncoding is /MacRomanEncoding, and 1252 otherwise. I stay with the existing code-page approach instead of building a full Adobe glyph list. The fuller list would catch more, but the cost is a large table.

There are limits. Descriptive names like "Euro" or "eacute" still fall back to the code page and may be wrong. Casting to char truncates characters outside the BMP to their low 16 bits. /Encoding and /ToUnicode may be indirect, so both go through R. A test should pin a font whose /Differences remap a code to a "uniXXXX" name and check that it gets that glyph's width. It should also check that a MacRoman font measures a code above 127 by its Mac Roman character, and that an unmapped code still gives 0.